Clearing the vessel crew search, or opening the screen for a company, does not reliably leave the range at the default of 1 January this year to today with the date logic applied. Both paths should always end on that range, whatever range was set before.

Both the clear handler and the load path after Reset() set FromDate to 1 January of the current year first, then ToDate to today. The FromDate setter probably checks against the current ToDate, or only acts when the value actually changes. If so, two things go wrong. When the old ToDate is earlier than 1 January, the new FromDate meets a stale, earlier ToDate and may be rejected or adjusted. When FromDate already holds 1 January, assigning it again may do nothing, so whatever should follow a date change never runs.

My plan in both places is to set FromDate to null, then set ToDate, then assign the default FromDate last. That way the ToDate setter never sees the old start date, and the final FromDate assignment is always a real change made against the new ToDate. I prefer this to reordering the setters or bypassing them, because the setters' own rules stay in force. I still need to confirm that the setters accept null and that the brief null state does not trigger an unwanted search on its own. A test should start from a range ending last year, and from one that already starts on 1 January. It should then check that both the clear path and the load path end on 1 January to today with the setter logic run.